The AndroidHost console cannot yet drive several things that the radio app reacts to on a real phone. Nobody can move a slider, plug in or remove a wired headset, or cover the proximity sensor. Nobody can see when the screen has gone dark. A "back" that the page ignores passes without any message. "wait 0.5" also breaks on machines whose locale uses a comma as the decimal separator. I want these interactions available from the console, with clear feedback, so that manual and scripted runs behave the same on every machine.

Today the command loop in AndroidHost handles show, wait, key, call, pause, resume, alert, back, and the tap/type/toggle/press/release/select family, and anything else prints the Help text. "wait" parses its argument with plain double.Parse. That depends on the current culture, so a German or French locale rejects "0.5" or reads it wrongly. "back" calls SendBackButtonPressed on the MainPage and throws away the result, so the operator cannot tell whether the page consumed the back press.

I add "slide <name> <value>" next to the other element commands. It finds the Slider by name, sets Value, and then calls SendDragCompleted, because the app probably acts on the end of a drag rather than on every value change. This mirrors "type", which sets Text and then sends Completed. As with "type" and "toggle", a wrong name or element type fails at the cast. I accept that for a test console. "headset on|off" sets Host.WiredHeadset to whether the argument is "on", so anything else counts as off, just as "key" treats anything except "down" as up. "proximity <cm>" sets Host.Proximity from a float. Presumably the host turns the screen off when something is near, so the state dump prints "screen off (proximity)" whenever Host.ScreenOn is false. Without that line a person at the console has no cue that taps may not reach anything. How Host maps the distance to ScreenOn is not something I decide here, and it still needs a check against the host.

Every number the console parses — wait, proximity and slide — goes through CultureInfo.InvariantCulture. That way a script written once runs the same everywhere. I considered setting the thread culture once at startup instead. Explicit per-call parsing keeps the console independent of whatever culture the hosted app code might set.

For "back" I keep the call on the UI thread but check the returned bool, and I print "(the page did not handle back)" when it is false. On a phone an unhandled back would close the activity. Here it is worth knowing that the page declined. The Usage string stays as it is, but the Help line lists slide, headset and proximity, so the default branch documents them.

A test should pin down that "wait 0.5" and "proximity 0.5" parse under a comma-decimal culture. It should also check that "slide" sets the value and fires DragCompleted, and that the screen-off line appears after a near proximity reading and disappears after a far one.